Resetting an edited guide layout does not really reset it. The values go back, but the layout still counts as changed and the window still reports unsaved work. Reset should restore the saved values, clear the changed and unsaved state, and redraw the slide guides to match.

Right now the reset command calls CurrentGuidesSetting.CopyFrom with SelectedGuidesSetting.OldGuidesSetting. That copy raises change events, and the change handler treats them as a user edit. So after a reset the entry's IsSettingChanged stays true and IsNotSaved never clears. The reset ends up marking the layout dirty instead of clean. The other view model has the same command, and it copies from the entry's current GuidesSetting instead of its saved values, so it needs the same fix.

I'll assign a Clone of OldGuidesSetting to SelectedGuidesSetting.GuidesSetting. That setter copies the values into CurrentGuidesSetting without the handler recording an edit. I clone so that later edits cannot change the saved snapshot. Then I recompute IsNotSaved over all entries, because other layouts may still hold real edits. Last, I assign SelectedGuidesSetting to itself so the selection logic probably reapplies the guides to the slide. I still need to check that this setter does not return early when the value is unchanged. A test should edit a custom layout and then reset it. It should check that the margin returns to its saved value, that IsSettingChanged and IsNotSaved are both false, and that the vertical guides sit at the saved positions.